Running the test suite touches the real user settings file. Tests read whatever options the user saved, and teardown rewrites or deletes that file. The tests should run against their own empty settings, isolated from the user's saved options, and leave those options untouched.

Today ProjectConversionTests and OptionsTests both snapshot Framework.User.FilePath into savedSettings when constructed. In Dispose they write the snapshot back, or delete the file if none existed, and then reload. That still has each test run against the user's real file, and a crash mid-test leaves it altered. I'm fixing it at the root with an assembly-level xunit test framework. It creates a fresh temp folder, sets XDG_CONFIG_HOME to it (Mono resolves the application-data folder from that), and removes the folder on dispose. Framework.User.FilePath then probably lands inside that folder, so it no longer points at the user's own settings.

With that in place, the save-and-restore code in both test classes is dead weight. Dispose can simply delete the file and call Framework.User.Load(). OptionsTests keeps a File.Exists guard. In ProjectConversionTests, File.Delete on a missing path does not throw, so no guard is needed. One thing to check is that the environment variable is set before anything caches the settings path; the framework constructor runs before any test, which should be early enough. A test should pin down that, during a run, Framework.User.FilePath sits under the temp folder and not the real one.